The analog download should read each entry only when it is about to send it. With a non-numeric minimum distance, it should end with one error message and an "Error: " status, close the port, and never send the distance command. The test should check exactly this.

Right now the download converts the error level, the min and max distances and the sample time before OpenComm, so a bad entry stops it before the port is opened. I am moving each conversion next to the SetCmd that sends it. The error level conversion then sits inside the block that sends "s0ve+", so the radioLastValue guard probably no longer belongs with it. As a result, settings that come earlier in the sequence may already be sent when the distances fail. The current test selects rbMinLevel0, reloads the device and expects rbMinLevel4 to be checked. That no longer describes the intended behaviour.

I will rewrite the test to switch on cbCOMTrace and read lvTrace. It keeps the single message and the "Error: " status. It then checks that the last trace line is "Close COM port", because the catch still has to call CloseComm on the error path, and that no line contains "s0v+".